Two faults in how logic units handle their source and execution state. First, when the source is scanned for '#' tag references, quoted text is stripped with a whole-source replace. This also wipes matching text outside quotes. Scanning also stops at the first empty literal "", so later strings can still leak a '#' into tag detection. Quoted text should be stripped only where it stands, and empty literals should be passed over. Second, if invoking a unit's function throws, the current executing unit is left pointing at the failed unit. It should be cleared whatever happens.

Right now the loop walks the matches of the quote regex over SourceCode and calls evaluable.Replace with each InQuote value. Replace acts on every occurrence, so if a quoted text like "x" also appears as code, that code vanishes from evaluable too and tag detection works on damaged text. An empty InQuote stops the loop with break, because Replace with an empty old value throws. Any quoted '#' after an empty literal then survives. I want each match removed at its own place. The matches come from the original string, so each index has to be shifted by the total length already removed. I'll keep a running count, call Remove at Index minus that count, and add the group Length after each removal. An empty group is simply skipped with NextMatch and continue. Since Remove with zero length would be harmless, skipping it is just clearer.

For execution, LogicalUnit.Me is set before Methods[_functionName].Invoke and cleared after it, but an exception jumps past the clearing. The finally block already unhooks GetEngineInfo from TagProperty.GetEngineNameEvent, so clearing Me there as well covers every path. I'll keep the normal-path reset and update its comment.

Tests should check three things. Code text that equals a quoted string stays in evaluable. A '#' inside a string that comes after an empty "" is not taken for a tag. After a throwing function, LogicalUnit.Me is null.